In the text (non-Word) bank transaction report, the header lists SettlementType before Channel. The data rows appear to print those two values the other way round, so each label sits over the wrong column. The header should match the row order so readers are not misled.

When rbWord is not checked, Report[0] builds a tab-separated header. Bank Name is padded to 35 characters and the rest to 10 or 20. SettlementType comes just before Channel, and Remarks is last. If the row-building code writes channel before settlement type, which is probably the case, every report shows the two headings swapped over the data. The fix is to swap the two labels in the header, not to reorder the row output. Both are padded to 20, so column widths and alignment stay the same. Changing the rows would risk breaking anything that already reads the columns in the order they are written now.

I still need to check the row builder and the Word output path to confirm the real order there, and to leave the Word path alone. A test should compare the text report's header with one generated row and assert that Channel and SettlementType fall under the correct headings.